The client status screen shows every manually excluded invoice as just "Marked ineligible", even when the invoice carries a specific ineligibility code. Users can't tell why it was excluded without looking it up elsewhere. Sub-loan rows show only a numeric loan type id, not a readable loan type. I'd like the reason column to show the ineligibility code's description, falling back to the generic text when there is no code. Each sub-loan should show its loan type name. The "marked ineligible" total must still include all manually excluded invoices once reasons vary.

Today the OpenInvoices query fills Reason with a CASE. An invoice with IsEligible false gets the literal 'Marked ineligible'. One older than 90 days gets 'Over 90 days'. Otherwise Reason is null. The status summary then finds manually excluded balances by comparing Reason to that exact literal. IneligibleCodeId on the invoice is never read, so the user sees no specific cause. SubLoanSql selects s.LoanTypeId with no name beside it.

For the reason I'll put a correlated scalar subquery on IneligibleCode inside the first CASE branch and wrap it in COALESCE with the old literal. Invoices with no code, an unmatched code, or a null description keep showing 'Marked ineligible'. OpenInvoices is pasted into SubLoanSql as a derived table, so editing the select list leaves its FROM and WHERE alone. The CASE order stays the same, so an invoice that is both excluded and over 90 days still reports the manual reason.

Because the reason text now varies, the equality test in the summary breaks. I'll count everything whose Reason is not 'Over 90 days' instead. That only holds if the invoices in that summary are already limited to rows with a non-null Reason. TotalIneligible sums the whole list, so that's probably true, but I need to check where the list is built. Otherwise eligible rows with a null Reason would leak into MarkedIneligible. One edge remains: an IneligibleCode whose description is literally "Over 90 days" would be miscounted. That is unlikely, but worth knowing.

For the loan type I'll LEFT JOIN LoanType on s.LoanTypeId. Sub-loans with no type still appear, and the name falls back to Code when Description is null. The sub-loan model needs a LoanTypeName property. The client list and participant queries should pick up the same naming so screens agree. Tests should check four things: a coded excluded invoice shows its description, an uncoded one shows the fallback text, MarkedIneligible includes both, and a sub-loan with no loan type still returns with a null name.